The UI number and banner scripts are hard to read. Some names are misspelled or unclear, such as iLenth, cout, ctime, numState and onComplete1. Some expressions say more than they need to, like comparing a bool against false or reaching a component through an extra .gameObject or .transform. Tidy these so the code reads cleanly and does exactly what it does today. It should be easier to maintain and nothing should change for the player.

In NumberAnimation, setNumber stores the digit count in a local named iLenth. It then indexes m_oImgList from the right with iLenth - 1 - i, so the ones digit always lands in image 0. I'm renaming that local to iLength. The expression and its bounds stay the same, so the right-to-left placement and the disabled leading slots keep behaving as before. During setup, obj is already a GameObject, so obj.gameObject.AddComponent is only a longer way to call obj.AddComponent. Writing m_bLoop == false as !m_bLoop is purely cosmetic. The non-loop path still sets m_iNowNum to m_iTotalNum at once and calls setNumber.

The same pass covers the sibling scripts. The cout counters become updateCount, ctime becomes endTime, numState becomes oldGlyphCount, and ternaries that produce a bool are simplified. These are renames and simplifications, not fixes, so the risk is a missed reference rather than changed logic. I still need to check that the renamed members aren't reached by name from elsewhere, for example from Lua bindings. A test only needs to confirm that count-up rendering and the non-loop snapshot display the same digits in the same image slots.